In the default CAN identifier table, the reply from address 7 to the tester uses the same identifier as the reply from address 8. A frame on that identifier cannot be told apart by its sender, so replies from ECU 7 or ECU 8 can go to the wrong address. Each address's reply should have its own identifier, following the same sequence as the other addresses.

CreateDefaultCANIdentMapping builds a new list on every call. It maps address 0 to each target 1 to 8, plus the functional target 255 on 2015, and maps each target's reply back to 0. Requests run 2016 to 2023, so address n uses 2015 + n. Replies should run from 2024 upward, giving 2024 + n - 1. Address 6's reply sits on 2029, as that rule predicts. Address 7's reply, though, is set to 2031, which is what address 8 uses. Whatever resolves a received identifier to a source address probably takes the first match, so replies from 8 would be credited to 7. I am fixing the single literal to 2030 and writing the rule into the comment so the pattern can be checked by eye.

I could generate the entries in a loop from the rule, but a literal list is easier for users to read and copy. The fix is one value, so I am keeping the list as it is.

The channel settings object now takes this list as its default CANIdentMapping. Settings that were serialized earlier may still carry 2031 for address 7, and how those are loaded still needs a look. A test should check three things: every CANIdent in the default list is unique, target n gets 2015 + n for requests, and source n gets 2024 + n - 1 for replies.